When the player changes the portfolio level from the front view, the page of data fetched for the new portfolio or user goes straight to the success handling. The main card never takes that page first. The follow-up logic therefore runs against a card still showing the old page. The fetched page should be applied to the main card, with its transition, before the success handling runs, so the card and whatever follows agree on the data.

Right now AttemptToChangePortfolioLevel asks CompeteManager.GetPagination for 10 dates per page. It requests the page that holds the card's current date, at the card's analysis frequency, and hands __callbackGetPaginationSuccess in directly as the success callback. Nothing between the response and that callback puts the CompetePaginationObject onto __mainCard. The success path runs before the card has the new page, and it does not wait for any transition to end.

The helper jw already has ApplyPortfolioPageData. It works through a crc context, reading things like crc.p_frontView when it re-enables the playback button. So I don't want to write a second apply routine. I'll give jw public crc and p_pageData fields. I'll also add a small context object that carries what the method already has in scope: the strategy, the front view, the portfolio or user ID, the creation flag, the main card, its selected portfolio, the one-year flag and the failure callback. It also gets a crb action to run once the card has the page. I'll pass GetPagination a wrapper that sets crb to call the old success callback with that same page data, then builds jw and applies the page. Failure still goes straight to __callbackRequestFailed.

I still need to confirm that ApplyPortfolioPageData invokes crb exactly once, at the end of its transition, on every branch, including the one that skips the fade. A test should check that the success handling sees the card already holding the fetched page. It should also check that success runs once per response with the same page object, and that a failed request reaches only the failure callback.